The weapon slot view's Init method is hard to follow because its three locals are named a, b and c. A reader has to trace each assignment to learn that one means the slot holds a weapon, one means the slot can be used, and one is the weapon type itself. The method sets many UI elements from these flags, so misreading them is easy and risky. I want the locals renamed to say what they mean, with the behaviour of the slot view left exactly as it is. That includes the lock icons, the unlock buttons, the item sprite and the weapon name.

Init in GSEQWeaponView works out three things. First, whether the slot is usable: always for the primary slot, and for the secondary slot when isSecondWeaponSlotEnabled() or isSecondWeaponSlotTimeEnabled() is true. Second, which WeaponType sits in the slot. Third, whether that type is something other than WeaponType.None. It then drives everything from those values. unlockPremium and lockIcon show when the slot is not usable. unlockDaily shows when the slot is not usable and AdManager.isVideoReady() is true. change shows when the slot is usable. itemGO needs both equipped and usable. The sprite and the item's active state follow equipped, and itemName indexes Lang.instance.weaponNames by the weapon's integer value. The names a, b and c hide all of this, and the two booleans are easy to swap.

I'm keeping this a pure rename: a becomes equipped, b becomes usable, c becomes weapon. I could restructure the method, for example splitting out a helper per slot or dropping the inline assignment inside the comparison. That would widen the change and make it harder to check that behaviour is unchanged, so I leave the control flow, the null checks and the expression shapes as they are. The locals are method-scoped, so nothing outside Init references them and no other code has to change. The existing comments about the second slot and the name-table indexing still apply as written.

No behaviour change is intended, so the existing behaviour is what to pin down. For the primary and secondary slots, with and without a weapon, and with the secondary slot locked or unlocked, the same GameObjects should be active as before. The locked secondary case should still show unlockDaily only when an ad video is ready. The empty slot should still show textEmptySlot and an empty item name.